Several comments in the dual monitoring sample report code run past the line width the rest of the codebase keeps to. These include the summary on GetMonitoringSampleDetailsBand, the note on how the Uninformative group is selected, and the showTitle note. The report builders should read cleanly without horizontal scrolling. Behaviour must stay exactly the same, so the only thing to fix is the comment formatting.

In this builder, some comment lines run past the width used elsewhere. These are the XML summary saying the four GetReport calls cover Recipient, Donor1, Donor2 and Uninformative, the explanation that the Uninformative group is picked by IsInitiallyInformative rather than InformativeFor, and the note that Uninformative rows get showTitle false. The same problem appears in MonitoringSampleBandBuilder: the comment above the uninformative-versus-informative table choice, and the CreateDualTitleBand summary, which has one very long line about the title offset. I plan to rewrap all of them to a consistent width. I am keeping the wording, including the "10 down (60 / 6)" and "20" figures, because changing the text could blur what they describe.

I am not touching the code. The marker filter stays `!marker.IsInitiallyInformative` for Uninformative, and showTitle is still `informativeFor != InformativeFor.Uninformative`. The comment points out that a marker may land in both Uninformative and another group. That is a real quirk, but it belongs to a separate change, so I am leaving it documented rather than folding a behaviour fix into a formatting pass. Other files probably have similar long comments and may be worth a look. No test is needed because nothing runtime changes. A build and the existing report tests should pass unchanged.